Mob action coexistence gives the wrong answers. Today, when a boss starts a spell while it is under flight, stealthed and hit, it drops every other action, UnderFly included, even though the spell's row in the table allows UnderFly. Each pair of actions should be checked against its own row and column.

CanCoexistWith reads MobActionCoexist using the raw integer value of each MobActionType as both the row and the column. The table, however, lists types in priority order, with BossSpellGeneral in row 0 and Walk in row 8. That is not the enum's order, so lookups land on other types' rows. The existing test expects a BossSpellGeneral cast to leave nothing but the spell. That expectation only holds because of the misreading. The spell's own row allows UnderFly.

I could reorder the table to match the enum, but then it would lose its priority layout, and the existing comment already warns that the table is not symmetric. A small static map from enum value to table index keeps the table readable and fixes the lookup in one place. The asymmetry between FreeFly and Walk still holds under the new indexing. The test should now expect "UnderFly,BossSpellGeneral" and still check that Stealth restores the skeleton's alpha to 1 through its Exit. Other places that index the table directly probably need a look too.